The ResultCode enum has many names for the same native value. Success appears as NoError, OK, Ok, Success and ResultOk, and cancellation as Cancelled, UserCancelled, E_CANCELED and Eka_OperationCanceled. Code should use one canonical name per value so comparisons stay consistent and readable.

The restore-files error mapper switches on ResultCode. It uses Eka_OperationCanceled to mean the user cancelled the password prompt and NoError to mean success. Elsewhere the same outcomes are written as Success, Ok, OK, Cancelled, UserCancelled or E_CANCELED. Those names probably alias the same underlying values. That makes switches fragile, because two aliases in one switch would probably collide as duplicate case labels, and it makes searching for success or cancel handling unreliable. I'll standardise on sOk and eOperationCanceled across the codebase. In this mapper only those two cases change. The backup-specific codes keep their names, and so does the UnknownError default.

One edge case matters: if eOperationCanceled has a different numeric value from Eka_OperationCanceled, cancellation would fall through to UnknownError. That equivalence still needs checking. A test should pin down that sOk maps to NoError and eOperationCanceled maps to PasswordRequestCancelled. The remaining callers in other files need the same renaming before the old aliases can go.